On the sizing form, the gear-side input boxes (teeth, face width, bending stress, safety factor) sit far to the right of the matching pinion boxes, so the two columns don't read as one paired table. Move the gear column beside the pinion column so each row compares cleanly.

Each pinion box goes in through `Place` at x 12 with width 100, so it spans to 112. The gear boxes `txtTeethG`, `txtFaceWidthG`, `txtStressG` and `txtSafetyG` go in at x 300 on the same rows (212, 240, 268, 296) with no label of their own. That leaves a wide empty band between a pinion value and its gear counterpart. On a narrower window the gear column may also be pushed toward or past the edge, but that needs a look at the form's size. I am moving all four gear boxes to x 132, which leaves a 20-pixel gap after the pinion boxes. I am changing only the x coordinate, so the rows stay aligned and nothing else about the gear boxes moves.

The things to check are how `Place` positions its label when one is passed, so that no pinion label overlaps the new column, and whether any header above the columns assumes x 300. A layout test could assert that each gear box starts right of its pinion box on the same row, without overlap. Separately, the sizing data-file test leaves its output file behind, so it should delete that file once its assertions finish.